The SMT view model no longer builds against the current service and window-settings code. Its using list pulls in namespaces the project probably no longer provides. `OutputOscilloData` resolves ambiguously once both the oscilloscope and osc-test service namespaces are imported. The save path calls a grid-conversion method and `WriteOscilloDataFile` overloads that probably no longer match. I want this file to compile cleanly again. Saving oscillo data from the SMT screen should still refresh the parameter grid rows for the matching device numbers, clear the dirty flag, and write the output file in both the parameter and non-parameter branches.

In the save path, the view model walks `parainfo.DataGridItemList`. It parses the number after the first character of each `DeviceNo` and compares it with `tempNo`. On a match it calls `paramsWin.ConvertDeviceDataToGridData` with the list, the temp data, the index and `filterChanges`, then breaks. Afterwards it clears `parainfo.IsDirty` and calls `oscTestService.WriteOscilloDataFile` with `outOscData`, `ref ProgressValue_`, `parainfo` and the `FBFilterSettingSelection` string. The else branch uses a two-argument overload that also takes `ref ProgressValue_`. These are the calls that stop the file from compiling, together with the using directives.

The usings are the first thing I clear. The file imports `Device`, `Windows.Commands`, `File`, the Mvvm controls and message pack, `Text`, `Trace.Log`, `XmlParse`, `Settings`, `Properties`, `Output`, `RealtimeMonitor`, `AsyncMagnetCorrection`, the `OperatingModeSetting`, `IOData` and `Logic` osc-test sub-namespaces, `Application.Service`, and a `using static` on `IParamItemInfo`. I'll drop all of them. Some probably no longer exist, and the rest look unused here, though I should confirm each one by compiling rather than assume. With both `ZalroRo.Service.OscTest` and `ZalroRo.Service.Oscilloscope` imported, `OutputOscilloData` becomes ambiguous. Rather than fully qualifying every use, I'll add one alias that pins it to the osc-test type, which is the one the writer here consumes. The sibling osc-test view model handles a similar clash with `Device` and `MeasurementCondition` aliases, so this keeps the style consistent.

For the grid conversion, the SMT screen should call `paramsWin.ConvertDeviceDataToGridDataForSMT` with the same arguments. I'm assuming it exists on the parameter window with a matching signature, and that needs checking. The generic `ConvertDeviceDataToGridData` probably no longer fits the SMT data shape, and keeping a separate entry point stops SMT-specific conversion from leaking into the other screens.

`WriteOscilloDataFile` is the harder call. The shape I need to match is the single-argument form taking only `outOscData`, and I'll use it in both branches. That drops three things. The progress bar no longer follows the writer through `ProgressValue_`, so the comment explaining the ref goes too. `parainfo` is no longer handed to the writer. The FB filter selection string is no longer handed over either. I need to check whether the service still writes parameter data and filter settings into the file some other way. If it doesn't, saved files lose that content, and I'd flag it rather than quietly accept it. The progress display will probably sit idle during the write and needs revisiting separately.

Edge cases are unchanged. A `DeviceNo` whose tail doesn't parse gives `paraNo` zero through `TryParse`. The loop still stops at the first match. `IsDirty` is still cleared before the write. A test should check three things: a matching row is converted through the SMT method, `IsDirty` ends up false, and both branches produce an output file from `outOscData`.